Kyoto City and Saga Prefecture breakdown statements (内訳書) come out of PDF import with their header rows misplaced, so their items read wrongly. In Kyoto's layout, an item that has a unit often has its name sitting in a work-type level column, leaving the name field empty. In Saga's layout, the specification is written on extra lines inside the name cell. In Saga's H22 layout it sits on a separate row below the name. I want definition files to be able to select fixes for these layouts, for example through SPECIAL keywords such as 京都市内訳書用 and 佐賀県内訳書用, so that name and specification land in their proper fields.

The header rows end up in gdtHead with Level0 to Level3, hName, hStand, hUnit and Quantity1 as the reader found them. Each layout quirk is corrected by a private SetMdbStreamHeadSpecial… routine that a SPECIAL keyword selects. For Kyoto and Saga there is no such routine yet. The misplaced text stays where it landed: names in a level column, specifications in the name cell, and specifications on their own row.

For Kyoto, I select rows of the report with ReportNo>0 and LineNo>0 in ReportNo,LineNo order. When the trimmed hUnit has text and the trimmed hName is empty, I search from Level3 up to Level0 and take the first non-empty level, the most specific one, as the name. I clear all four levels only when a name was actually set. A row with a unit but no level text then keeps whatever it had, and a work-type heading is not wiped when nothing replaced it.

For Saga, the name cell holds lines joined by vbCrLf. I find the first vbCrLf and, if it sits at an index greater than 0, I keep the part before it as hName. I join the remaining lines with spaces, put them in front of the existing hStand, and trim the result. So "A", "B", "C" with hStand "D" becomes hName "A" and hStand "B C D". A name that begins with vbCrLf is left untouched, because the index is 0. A bare line feed is not treated as a break either. This routine selects on ReportNo>0 only, so it also covers LineNo 0 rows.

For the H22 layout, I fold any row that carries only a specification into the row above it. The row must have empty levels, hName and hUnit, a non-empty hStand, a Quantity1 of 0, and the same ReportNo as its predecessor. When all of that holds, I append its hStand to the previous row's hStand with a space and delete the row. I walk from the last index down to 1. That way deleting row i never disturbs an index still to be visited. It also lets several consecutive specification-only rows chain upward into the name row in their original order. The ReportNo check keeps a page's first row from being folded into the previous page. Some H22 sheets show both quirks at once, so a fourth routine runs the name split first and then the folding. The split comes first, though the folded text ends up after the text taken from the name in either order.

I keep each fix as its own routine behind its own keyword rather than changing the reader's general behaviour or stretching the existing merge helpers. Other reports depend on the current placement, and these rewrites are only right for these layouts. Like the neighbouring routines, each of the first three uses On Error Resume Next and clears Err at the end. The keyword-to-routine mapping in SetMdbStreamHeadSpecial, and the keyword constants the definition file refers to, still need to be wired up for all four. I need to check that wiring.

A test should build gdtHead rows, run the keywords through a definition file, and dump the columns. For Kyoto, it should show that a row with Level3 "掘削" and unit "m3" ends up with hName "掘削" and empty levels, while a heading row without a unit keeps its levels. For Saga, "盛土" CrLf "流用土" with hStand "購入土除く" should give hName "盛土" and hStand "流用土 購入土除く". For H22, it should pin that specification-only rows merge upward and vanish, and that a row with a quantity or a different ReportNo does not.